A deep link that opens a settings section, such as the kill switch section, switches the settings tab to the right page. It does not bring the settings tab itself forward in the main window. If the user is on another tab, nothing visible happens. Opening a settings section should also show the settings tab in the main screen. A test should cover this.

Right now `SettingsTabViewModel.Handle` finds the page for the requested `SettingType`. That is either the account page or the `SettingsViewModel` whose DisplayName matches the group key. It returns `ActivateItemAsync(page)`, which only changes the settings tab's own active item. The tab is one item of the main screen's conductor, and that conductor's active item stays wherever the user left it. So the page changes inside a tab nobody is looking at. The fix is to make `Handle` async. After activating the page, if `Parent` is an `IConductor`, it asks that conductor to activate `this`. Going through `Parent` avoids injecting the main screen and keeps the tab usable with no parent. Sections without a page, such as referrals, still return early, so they don't pull the tab forward. The tab also joins the main-screen tab contract alongside the other pages, which gives it `Available` and a bottom `Docking`.

In the existing kill switch test I'll put the tab in a real `Conductor<object>.Collection.OneActive` behind a plain `Screen`, so it isn't the default choice. Then I'll assert that after the OpenSettings request, the conductor's ActiveItem is the tab itself.